The path helpers in FileNames each spell out the pair of folder separators, / and \, inline in three places. That repetition invites drift: a future edit could change one helper and not the others, and then the helpers would disagree about what counts as a separator. All the helpers should share one definition of the separator set and behave exactly as they do now.

Today GiveMe.PathName, the other PathName that returns the name without its folder, and FileExten each build a fresh array of "/"c and "\"c on every call and pass it to LastIndexOfAny. The module comment promises that both characters count as separators, but nothing enforces that beyond three matching literals. I will hoist them into one private read-only Separators array at module level, which every nested class can see. That also stops an array being allocated per call. LastIndexOfAny only reads the array, so sharing one instance is fine. I will keep it Private so nothing outside the module can swap the reference. The elements stay writable, but only code inside this module could touch them.

Behaviour must not change. A path with no separator still gives -1, so the folder comes back as "" and the full name is kept. FileExten still returns the name unchanged when the last dot sits at or before the last separator. That covers no dot at all and a dot that only appears in a folder name. Tests should pin these cases with mixed / and \ paths. This follows the same tidy-up pattern as the shared delimiter helper in PlotIO.